Daily challenge progress can go past the configured number of days: at the last day one more increment still happens. Also, a destroyed daily challenge controller still reacts to localization updates. Progress should stop at the configured day count, and nothing should run after destruction.

`IncrementProgress` returns early only when `GetDaylyDays()` is strictly less than `Progress`. It then resets `DailyChallengeCurrentProgressCounter` and increments `PlayerData.DailyChallengeProgress`. Two things are off. The guard reads `Progress` rather than the stored value it is about to change, and I can't rely on those two always matching. The strict comparison also lets the call through when progress already equals the day count, so the value moves one past the cap. I'll compare the configured days against `PlayerData.Instance.DailyChallengeProgress` with `<=`. That way, once the stored progress reaches the day count, the call returns before the counter is reset or progress is incremented.

Separately, `HandleLocalizationUpdated` is subscribed to the static `LocalizationController.LocalizationUpdated` event, probably at startup. Nothing ever unsubscribes it, so after the controller is destroyed the static event keeps a reference to it and calls the handler on a dead object. I'll add an `OnDestroy` that removes the handler.

Tests should pin down three things. Incrementing at the cap must leave both progress and the counter untouched. Incrementing one below the cap must still advance progress. Raising the localization event after the controller is destroyed must throw nothing.